When the break-type setting is "ADRESSEMOF", the zone dialog opens without matching its own address break option. That option is labelled "ADRESSE" in the dialog but stored as "ADRESSEMOF" on the ribbon side. The dialog should show the address option preselected for that stored value. Choosing it in the dialog should save "ADRESSEMOF" again, so the setting survives being opened, confirmed and reopened.

Right now the value goes straight from the ribbon into the dialog and back. On the way in, TypeRupture is passed through Utils.IsNull with "CHGMT_VALEUR" as the fallback and assigned to frmGetZone.TypeRypture. On the way out, cboTypeRupture.SelectedValue is read with "as String". The two sides disagree on one name: the ribbon's "ADRESSEMOF" is frmZone's "ADRESSE". A stored "ADRESSEMOF" therefore never matches the combo's address entry. And if the user picks address in the dialog, "ADRESSE" is written back rather than the ribbon's name.

I translate at the boundary, in both directions, rather than renaming the value in frmZone or in the stored parameters. That keeps each side's vocabulary as it is. Every other value keeps passing through unchanged. An empty or null TypeRupture still becomes "CHGMT_VALEUR" before the comparison. A SelectedValue that isn't a string still ends up null, and the next opening still turns that into "CHGMT_VALEUR". The existing comments need a short note about the mapping.

Another file changes the default RuptureType read from the parameter file from "ADRESSEMOF" to "ADRESSE". I probably need to check which name each consumer expects there.

A test should pin down three things. "ADRESSEMOF" opens the dialog with "ADRESSE" selected. Choosing "ADRESSE" stores "ADRESSEMOF". Other values round-trip unchanged, and null opens the dialog as "CHGMT_VALEUR".